The helper that chooses print settings, locates the device data files and works out the BW version no longer builds cleanly. Another `DeviceType` (the one used with `YYDeviceInfo`, under `Hxzt`) is now visible next to the enum in `Contract.Enums`, so the bare name is ambiguous. The helper must keep comparing against the tax-device enum so that POWEL and POWEL_UKEY still get their own files. Separately, when invoice settings fail validation, the popup shows "提示" as the message and the validation error in the wrong place. Users should see the error text as the message, under a "提示" title.

This helper asks `AbstractTaxDevice.GetDeviceType()` for the current device type in several places. The `BWPrintSetting.json` / `HXPrintSetting.json` property getter uses it. So do `GetPrintSetting`, the method that builds the list of candidate `.dat` files under `softfolder/Nsrsbh`, and the version lookup that returns `BWVersion.UKey` for UKEY devices. Every one of these declares the value using the bare name `DeviceType`, and all but `GetPrintSetting` also compare it against bare `DeviceType` members. That worked while the only type with that name in scope was the enum in `Contract.Enums`.

Now a second `DeviceType` is in play, the one `YYDeviceInfo.EnumDevices()` returns, which sibling code spells `Hxzt.DeviceType`. Where both namespaces are probably reachable, the compiler can no longer tell which one `DeviceType` means. Even if it happened to resolve, picking the wrong enum would silently break the POWEL and POWEL_UKEY checks. So I want each use in this file to name the tax-device enum explicitly as `Contract.Enums.DeviceType`. That covers the local declarations and the enum members `POWEL` and `POWEL_UKEY` in the comparisons. `GetDeviceType()` returns that enum, so the comparisons mean exactly what they did before.

One option is to add a using alias at the top of the file. A sibling helper does that for a different type. Another option is to remove one of the using directives. Removing a directive is risky because other code in this file may need names from either namespace, and I'd have to check that first. An alias would keep the name short but hide which enum is meant. Full qualification at each use is wordier, but it is unambiguous and matches how the sibling helpers are handling the same clash. The `Hxzt` side is handled in those other files, so here I only need the `Contract.Enums` side.

While in this file I'm also fixing the invoice settings validation path. When `invoiceSetting.CheckValid()` returns a non-empty string, the code calls `NoticeEventClass.ShowPopMsg("提示", result)`. Other callers treat the first parameter as the message and the second as the title, so this one is backwards. The user sees "提示" as the body instead of the actual validation error. Swapping the arguments fixes it, and the early `return` stays as it is.

The behaviour a test should pin down:
- POWEL and POWEL_UKEY still resolve to `_bwPrintsettingJson`, and every other device type gets the HX file.
- The file list is `file_V2, file, file_V3, file_v5` for POWEL, and only `file_ukey` for POWEL_UKEY.
- The version lookup returns `BWVersion.UKey` for POWEL_UKEY whatever the file name is.
- The project compiles with both enums in scope.
- An invalid invoice setting shows its validation text as the popup message, with "提示" as the title.